A planet's label is expected to carry one task icon for each of its six building slots, but nothing confirms the label prefab actually has them. When the icons are missing or misnamed, planets simply show fewer icons and nobody notices. A malformed label prefab should fail loudly and early instead.

Today PlanetTappable's _SetTaskIcon returns quietly when m_taskIcons is null or when iconIndex is at or past m_taskIcons.Length. The comment beside the call even describes this: buildings past the icon slots get no icon. So if the PlanetLabel prefab loses an icon child, the game keeps running with fewer icons and the mismatch stays hidden. _ShapePrefabs already checks prefab structure, such as the ship's bg and fg parts, so the label check belongs there too. I load Map/Prefabs/PlanetLabel, find Label/IconRoot, and look up Icon1 through Icon6. A missing child makes Find return null, and the GetComponent call that follows throws, so the failure is immediate and points at the prefab.

With the shape enforced up front, I drop the length guard in _SetTaskIcon and keep only the null check. I reword the comment to say that more buildings than icon slots would index past the array. The check only pins the six child paths. Whether a planet can ever have more than six buildings still needs a look. A test should load the prefab and expect success when all six icons are present, and a failure when any one is renamed or removed.